Some invoice listings fail with a SQL Server error as soon as a filter is used. A number range (from/to) can stop the query from running, and so can a subclient filter, which covers both a specific subclient and the "below 1" option. The failure depends on which kind of listing is chosen. Listings for account types other than 0 and 1 can also be rejected by SQL Server because their query groups results but is missing grouping. Every combination of listing mode, account type and filter should run and return the correct invoices, so users can narrow the listings without getting errors.

This method builds one of several SQL strings (sql2, sql4 and others) and then appends shared WHERE filters, an optional GROUP BY and an ORDER BY. The number-range filters use a bare inumfactura. Most of the queries join linefact l with facturas f, and both tables have inumfactura, so SQL Server reports an ambiguous column name. The subclient filter always names l.codsubusu. The comment on sql2 says it reads only invoice headers with no linefact join, so there is no l for that filter to bind to. The GROUP BY that sql4 needs is added only when !bant303 && tipoCuenta == 1. Any other non-zero tipoCuenta in that mode probably builds the same aggregated sql4 and then fails for lack of grouping.

For the number range I qualify the column as F.inumfactura. Every query seems to carry a facturas alias, and SQL Server treats F and f as the same alias, so this binds in all variants. It also filters on the header number, which is what a user means by an invoice range. For the subclient I choose F.codsubusu when bant303 && tipoCuenta != 0 and l.codsubusu otherwise. I infer that this condition is the one that selects sql2, but that still needs a check against the selection code earlier in the method. I could qualify with F everywhere, since the joins match on codsubusu. For inner-joined rows the result would be the same. But the first query left-joins facturas, so lines that have no header would be dropped. Keeping l where it exists avoids that change. I also update the sql2 comment so it says the subclient filter names F.codsubusu there, and I widen the GROUP BY guard to tipoCuenta != 0 to match how sql4 is probably chosen.

The edge cases are the negative subusu branch, which builds "codsubusu < 1" and needs the same alias choice, and the case where neither range bound is set. The GROUP BY must still come after all WHERE filters, and its column list stays as it is. If some other tipoCuenta value turns out to pick a non-aggregating query, the wider guard would break that query, so the selection logic needs a look.

Tests should run every pairing of bant303 and tipoCuenta (0, 1 and a value above 1) with numDesde, numHasta, a non-negative subusu and a negative subusu. They should check that each query runs on SQL Server and returns only invoices inside the range and for the requested subclient.